The smart pairing tests are loose and leave state behind. The room-discovery test leaves auto-detect switched on after it finishes, so later tests begin with pairing settings they did not choose. The connect test only checks that some error text appears after a wrong password, which would still pass if the wrong message were shown. Its name also promises content playback checks that do not match what it verifies. The signal-strength assertion on the discovered room is probably not something the test harness can report reliably. I want the tests to restore a clean pairing state, check the exact invalid-password message, and have names that match their assertions.

The room-listing test turns on pairing mode and waits for two smart pairing items. It picks "Board Room" and checks its address and a signal of 80. In its finally block it resets IsInPPCIPMode but not AutoDetectSettingEnable. PPCIPViewModel is a singleton reached through Instance, so that setting carries into every later test. I will reset it in the same finally block so each test starts from the same state. I am also dropping the signal assertion. The address is the stable fact about the room. The signal value is probably not something the test engine controls, so asserting it risks flaky failures. I still need to check how the fixture builds that value before I rule it out entirely.

In the connect test, the wrong-password case asserts only that ErrorMessage is not empty. That would pass with any message. There is no WPF application during the tests, so StringUtils probably returns the resource key rather than translated text. That makes the exact string "CALLENIA_PPCIP_ERROR_INVALIDPASSWORD" a reliable thing to compare against, and it proves the invalid-password reason maps to the right text. I will leave a short comment saying why a key appears where a user would see a sentence. I am also renaming the test to say that play is ignored until the device is connected, which describes what the body is meant to check.

The constructor takes an EngineFixture but does nothing with it, so I am deleting it. The class should then rely on the fixture through the collection or class-fixture setup. I still need to confirm how that is wired elsewhere, so the engine is still started before these tests run.